The placeholder builder in the UIPlaceholder class repeats the same two small pieces of logic in several places. One finds the GameObject behind a binding-table entry, whether the entry is a GameObject or a component. The other adds a component type to a node only when that type can be attached and is not already there. The copies have begun to drift in wording, which makes the generic GetComponent, array-element and child-key paths hard to compare and easy to break. I want each rule stated once and every path to use it, with no change in which components end up on the placeholder nodes.

Today the placeholder builder walks IL instructions and, for each kind of access it recognises, makes sure the referenced node has the needed component. The same expression, `x as GameObject ?? (x as Component)?.gameObject`, appears for the copied slot in the generic `GetComponent` case, for array elements, for the `found` lookup when resolving parents, for entries read from a nested `ReferenceMap`, and for the `go` lookup near the end. The guarded add also repeats in three places: non-null node, `Component` assignable from the type, type not abstract, and `GetComponent(type) == null`, then `AddComponent`. Apart from the Transform test in the generic `GetComponent` copy, the copies differ only in variable names, and that is the problem. A reader has to check each copy by hand to confirm the checks really match.

I plan to pull these into two private static helpers on the class. `nodeOf(Object)` returns the GameObject itself or the component's gameObject, and null for anything else or for null input. `addMissing(GameObject, Type)` holds the full guard, including the null node check. Because the guard lives inside the helper, call sites can pass whatever `nodeOf` returns, or null when a `TryGetValue` misses, without wrapping each call in its own if. That is what lets the array-element loop shrink to a single call.

I have to keep behaviour the same, so the Transform exclusion needs care. In the generic `GetComponent` path the old condition also rejected any type assignable to `Transform`. In the child-key path and the array path it did not. So I will not put the Transform check in `addMissing`. If I did, the key and array paths would silently start skipping RectTransform-like requests. Instead the `GetComponent` call site keeps its own `!typeof(Transform).IsAssignableFrom(asked)` test around the helper call. The key path still checks `asked != null` before calling, because `addMissing` would otherwise hit `IsAssignableFrom(null)`. The array path passes `inArray` directly as before, so it is exactly as defensive as it was, no more and no less.

Not every lookup collapses into the helper. The `owner != null` branch that computes `go` uses only `(obj as Component)?.gameObject` and ignores a bare GameObject. That is a different rule from `nodeOf`, so I leave it alone rather than widening it by accident. The last `GetComponentInChildren` and `go.AddComponent(want)` block also has its own conditions and child-creation logic. I leave it as is for now, though it probably deserves a later look to see whether the plain add at its end matches `addMissing`.

`Object` in the helper signature has to resolve to `UnityEngine.Object`, matching how `byName` values and `out o`/`out at` are already typed in this file. I will check that the helpers sit inside the static class after the big method, and that the method's closing braces still balance once the helpers are added below it.

A test should build a small binding table covering the cases: a GameObject entry, a component entry, a missing name, and a null entry. It should run the placeholder pass over a method that uses generic `GetComponent<T>` with a concrete component, an abstract component, and a Transform subtype. It should also cover an array field of components and the child-key case. The test should then assert that concrete missing components are added exactly once. Abstract and non-component types must be ignored. A Transform request must not add anything in the `GetComponent` path. Existing components must not be duplicated.